The editor's popup menus (the stage-delete picker, the play-resolution picker, the results list and the rename dialog) draw their GUI with local names like wid1, scr1, pos1, box1, tmp1, pos2, pos3, id1 and group1. Nobody reading these methods can tell which rectangle is the scroll area, which is the content view, or which button a rect belongs to. I want these drawing methods to use descriptive local names so they are easy to read and maintain. On-screen behaviour must stay exactly the same, including layout, messages and server requests.

The menu classes _Delete, _Play and _Result repeat one immediate-mode GUI routine. It builds a GUIContent array, measures the widest entry with the "Box" style and adds 6, then builds three rects. The first is the scroll area at x 112 (or at _L1Left for the second level), with height running down to 10 pixels above the screen bottom. The second is the virtual content rect at 24 pixels per row. The third is a backing box clipped to the smaller of the two heights. It then runs a SelectionGrid inside BeginScrollView and reacts when the returned index differs from the stored selection. Every one of these values is named with a numbered abbreviation. That hides the roles: pos1 is the scroll view's content rect in one method and a label rect in another, and pos2, pos3 and pos4 are buttons or a text field depending on the method.

I'm going to rename each local for its role rather than its position. maxWidth is the measured width and listRect is the outer scroll rectangle. viewRect is the content rect passed to both BeginScrollView and SelectionGrid, boxRect is the background, and selected is the grid's return value. In the dialog methods, DrawL2 and _Rename.DrawL0, the rects become labelRect, textRect, okRect and cancelRect, and in the list methods the foreach variable becomes gc. I'm keeping the four near-identical list blocks where they are rather than moving them into a shared helper. That would be the more thorough cleanup, but it changes structure across three classes, and each class feeds the result into different follow-up logic. A pure rename keeps the review trivial and the risk at zero. A helper can come later, once the names make the shared shape obvious.

Two small expression tidy-ups belong in the same pass because they don't change meaning. In _Play, the debug ratio casts both operands to float. Casting only Screen.height is enough, because the division is then already floating-point and the result is identical. The QuickCard assignment uses a ternary that returns true or false on the comparison 3 == selected, and that is just the comparison itself. EasyCardLevel keeps its ternary, since it picks between selected and 0.

The edge cases are about making sure nothing shifts. Local names have to stay distinct within a method. For example, group in DrawL1 is a fresh local, while the field SelectedL0 is untouched. The same rect has to feed every place the old variable did. In particular, _L1Left and _L2Left are still computed from listRect.xMax - 13 and listRect.yMin + 24 * selected. The Korean status messages and the server query names ("LoadPuzzleStageList", "DeletePuzzleStage") keep the same text. The existing null check on group in DrawL1 stays as is; I'm not changing its logic here.

Nothing outside these methods refers to the locals, so no other file needs touching. The public fields and methods, such as SelectedL0, SelectedL1, IsShowL1, IsShowL2, Title and Inactivate, keep their names.

For verification, there is little to test automatically in OnGUI code, so the check is a compile plus a manual pass through each menu. The list widths and positions should match the current ones. Picking a group should open the stage list next to it, and picking a stage should place the OK/Cancel prompt beside that row. In the play menu, each resolution index should set EasyCardLevel and QuickCard as before: index 3 sets QuickCard, and lower indices set the easy level. The results list should still request the selected result.